When building the preview image, the code that assembles the text (documentation, then for a page or layout its title and one line per widget) is a single nested expression that is hard to read and risky to change. I want it easier to follow, producing exactly the same text.

Today `CreateImage` builds the text in one `string.Join` call. It casts `Document` with `as FormBase` and then picks, through a ternary, either an empty array or the title line concatenated with the widget lines. The ternary branch chained with `Concat` relies on precedence to work, and the closing parentheses stack up. It produces the right text, but it is fragile to edit. I will build the lines one at a time instead. I start with the documentation (or an empty string). Then, inside an `is FormBase form` pattern check, I add the "Title: " line and the widget lines, formatted exactly as now. Finally I join the lines with "\n".

This is a readability change only. Separators, formatting and the null handling of `Documentation` all stay the same. Nothing else in the method changes, so the measured size and bitmap bounds depend on identical text. `List<string>` needs System.Collections.Generic, and I still need to check that the file imports it. A test should pin down the joined text for a non-form document (documentation only) and for a form (title first, then each widget's type name, name and caption).